Two tests in the animals-and-player test class each rebuild the same setup by hand: the hen test and the truffle-hunting pig test. Each prepares an adult animal prefab at a chosen affinity, gives it its radial menu kind, builds a level with the matching Pi menu under the PiUIManager, spawns the animal, and opens its radial menu. That is about fifteen duplicated lines per test. More radial-menu tests are likely, so this arrangement should be written once and shared. Each test should then read as just its species, menu and affinity plus the assertions it actually makes.

Right now `E4_TheHenFollowsFromItsRadialMenu` and `E4_APigAtFullAffinityHuntsTrufflesFromItsRadialMenu` both run the same sequence. They get an `AnimalPrefab` by path and species, set `EdadAdulta` and `afinidad`, add a `menuanimal` and set its species flag (`GALLINA` or `CERDO`), and call `EngineHost.Build` with `Level()`, a PiUI made under "PiUIManager/<menu name>" and a `PiUIManager` on that object. They then instantiate the prefab from Resources, step once, set `VariablesGlobales.CURSOROCULTO`, call `AbreMenu`, run 0.2 seconds, and look up the PiUI by name. The two copies differ only in prefab path, species string, menu name, affinity value and which flag is set on `menuanimal`.

I'll pull that into one static helper that takes those five things and returns both the spawned `Mascota` and the opened `PiUI` as a tuple. The hen test needs the menu to check `openedMenu` and the slice label. The pig test needs the animal to check `estado` afterwards. Returning both lets each test deconstruct only what it uses.

The flag is the awkward parameter. I could pass an enum or a species string and switch inside the helper. But `menuanimal` uses separate boolean fields, and mapping strings to them would hide which field is set. A small `System.Action<menuanimal>` callback such as `m => m.CERDO = true` keeps the flag explicit at the call site and also covers future kinds with no change to the helper. The species string for `AnimalPrefab` stays a separate argument because it is a different thing from the menu flag.

Order matters and must stay the same. The prefab has to be configured before `EngineHost.Build`, because the instance comes from `Resources.Load(path)` afterwards. `CURSOROCULTO` has to be set after the first step and before `AbreMenu`. The menu lookup must happen after the 0.2-second run, so the helper returns the PiUI only after running that time. The `GameObject.Find("PiUIManager")` call depends on `Scenes.Make` having created that parent, so the menu path stays "PiUIManager/" + menuName. I'll add a short summary comment saying the PiUI sits under the PiUIManager the way the scene holds it. Everything after the menu opens stays in the tests. That covers the hen's follow assertions, and for the pig it means invoking `piData[6]` and asserting `estado` equals 9.

No production code changes. Nothing new needs testing, because the two existing tests are the check. They should still pass with the same assertions, and the hen test still asserts `menu.openedMenu` and "Follow me" on slice 0, which confirms the helper really opens the menu.